The exported workbook's info sheet builds its "Author" row from `AppInfo.University`, which no longer matches how the application metadata names the author's affiliation. The file needs to build against the current `AppInfo` so the row still reads author, institution and licence, consistent with the exchange file's author field.

The info table starts with an "Item"/"Value" header. Its "Author" row concatenates `AppInfo.Author`, a comma, `AppInfo.University`, an en dash and the lower-cased `AppInfo.License`. Elsewhere the exchange writer's "author" field is also being switched from `University` to `Institution`, so `AppInfo` probably names the affiliation `Institution` now, and this reference would otherwise fail to compile. I could keep a `University` alias in `AppInfo` instead, but then two names would exist for one value. Pointing every caller at `Institution` keeps a single name, so I only swap the property and leave the row's format and the other rows alone.

Other callers also move to the current `AppInfo`, `ResultView` and `CombinationType` names (`Name`, `Author`, `None`, `Strength`/`Service`). Any remaining uses of `University` still need a search. A test should check that the Author row equals author, ", ", institution, " – ", then the lower-cased licence.